Opening the equipment rewards popup more than once makes the reward slots sway harder and harder. Each visit piles another endless sway on Reward1 and Reward2. Each slot should run exactly one sway, however often the panel opens, so the animation stays stable.

In the branch with two rewards, Enter puts Reward1 near -210 and Reward2 near 190. It then starts an endless yoyo DOLocalMoveX on each, with From() and a 20-unit offset. Nothing kills these tweens, so every later Enter adds another infinite loop on the same transform, and the loops fight over the position. The fix is to call DOKill on both Reward1 and Reward2 transforms before either branch runs. Doing it only in the two-reward branch would not be enough. A visit with one reward after a visit with two would leave the old sway running on Reward1, and maybe on Reward2 if that object is still active. Killing before the localPosition reset also keeps a stale tween from overwriting the new position. I'll update the comment that warns about stacking loops. The same problem probably exists in NoviceGuideUI's hand loop, so I'll kill that tween inside ShowHandMove.

For the test, open the panel with two rewards, close it, open it again, and let the engine run. Then DOTween.Kill on Reward1's transform should return exactly one, meaning only a single sway survives.